When the chosen SIGTAP zip can't be opened, Importar shows nothing useful. The failure is only written to the console, and the import then goes ahead on whatever sits in the SIGTAP folder, which may be files left by an earlier import. Likewise, when a loader stops partway through a file (for example, a short last line in tb_cid.txt), the user is never told. The progress bar simply stops short. A corrupt zip should produce an error message naming the file and should not start the import. A loader that stops should tell the user which file failed and why.

Today extrairArquivos creates the SIGTAP folder next to the archive and calls Decompress, which catches every exception and only writes it to Console.Error. It then returns the folder path anyway. In btnImportar_Click the result overwrites sigtapDir, IniciaTabelasSIGTAP(4) runs, and all nine lerArquivo loaders plus realizaTransferenciaDados start against that folder. A bad archive therefore feeds either an empty folder or the files of a previous import into cachedb.sdf, and that second case is worse because it looks like success.

I'll make Decompress return a bool and have extrairArquivos return null when it fails, so the folder is only handed out when this archive really extracted. I won't add a file-existence check on the folder, because it can't tell stale files from fresh ones. In the form I'll store the result in a separate caminhoArquivos variable instead of reusing sigtapDir. That keeps the zip path available for the message "Não foi possível extrair o arquivo " plus sigtapDir. On null the handler shows that error and returns before IniciaTabelasSIGTAP, so no tables are reset and no loader starts.

For loader failures I'll add a static informarErro(frm, nomeArquivo, e) that uses frm.Invoke to show "Erro ao importar o arquivo " + name + ": " + the exception message on the form's thread. Invoke is synchronous, so the loader thread blocks until the box is closed. Each lerArquivo worker's error path still needs a look so that it calls informarErro where it currently stops silently. The CID loader matters most, since the short-line case depends on it. The file needs System.Windows.Forms for MessageBox.

The test should write a "corrompido.zip" that isn't a zip and import it after the cancelled-dialog case. It should then assert both warnings in order, with the second naming the full path, and check that progressCid is still 0. After that the real sigtap.zip imports to 100%. The expected dialog count becomes 2 when cancelling first and 1 otherwise. The last dialog should be the extraction error in the first case and the tb_cid.txt error in the short-line case.